The shared inventory from the server's key-value bucket is handed back every time it is asked for, even when it has not changed since we last read or wrote it. The server's older copy can then overwrite a newer local inventory and lose the player's items. Only a copy that has actually changed should be offered.

Right now the fulfilled handler for the inventory fetch stores whatever comes back in `_inventory`, and `GetSharedInventory` deserializes it whenever it is non-null. The cached copy is also what we last wrote, so after a save the server's copy looks just like fresh data. A caller that merges or replaces local state from it will roll back any local changes made since. I want to offer the inventory only when a fetch brings something different from the last known copy. I will keep a `_isInventoryNewer` flag, set on fulfillment by comparing serialized forms, and `GetSharedInventory` will return null unless it is set. A null fetch result clears the flag. A first non-null fetch counts as newer. Comparing `Serialize()` strings is cheap and avoids needing equality on the data type, and the comparison uses the same serialization we already rely on.

The write path probably needs a look: if it updates `_inventory` after a save, it should probably also clear the flag, so our own write is not offered back. Callers must treat null as "nothing new" and not as "empty". A test should check three cases: a fetch with an identical payload returns null, a changed payload returns the inventory, and a null payload returns null.